The symbology settings pane has no place to choose which symbologies the reader decodes. Users can only reach the general, multicode and training settings tabs, so they have to go somewhere else to turn codes on or off. A symbology chooser should sit directly under the existing settings tabs, and the pane should grow taller so it fits without overlapping anything.

Separately, the multicode and training tabs fail to appear for devices whose major firmware version is above 1 with a low minor version, such as 2.0. These tabs should appear for every firmware version newer than 1.3.

The pane builds a tab control with general, multicode and training pages. It is laid out at a fixed designer size of 464 by 592 and is not docked; `RecommendedDockStyle` returns `DockStyle.None`, and its comment states that size. There is no chooser control in the pane, so it has no way to select which symbologies are active. I want the chooser placed directly below the tab control rather than put on another tab page. The chooser is a list the user should see alongside the per-symbology settings, and hiding it behind a tab would defeat that.

For the layout, I place the chooser at x 4, y 592, with a size of 456 by 136. That is the old bottom edge of the pane, and the width stays inside the 464-pixel pane. The pane height grows to 592 + 136 = 728. I give the chooser TabIndex 2 and add it to `Controls` after the tab control. The only `SetChildIndex` call is still the one for the tab control. The chooser does not overlap anything, so its z-order should not matter, but I'll confirm that in the designer. The comment on `RecommendedDockStyle` cites the fixed size, so it has to change to 464 by 728, or it becomes misleading. Whatever hosts this pane probably assumes its size. I need to check that the host can scroll or grow to fit the taller pane. I also need to check how the chooser gets its data from the device, because creating the control only puts it on screen.

The version gate is a real bug. `Init` parses the device version into `v1` (major) and `v2` (minor) and shows the multicode and training pages only when `v1 >= 1 && v2 > 3`. That wrongly hides the pages on 2.0, 2.1, 3.2 and similar versions, because the minor number is checked on its own. The correct test is an ordered comparison: the major version is greater than 1, or it equals 1 and the minor is greater than 3. I keep it as a plain inline condition rather than switching to `System.Version`, because the parsing into two ints already exists and the fix is a single condition.

For edge cases, the pages should stay hidden for 1.3 and any 0.x version. They should show for 1.4, 2.0 and 10.0. The existing `Contains` checks still stop a repeated `Init` from adding a page twice, so running `Init` more than once on a newer device stays harmless.

Tests should pin the version gate on both sides of the boundary: 0.9, 1.3, 1.4, 2.0 and 2.3. The 2.x cases are what the old condition got wrong. A layout check should confirm that the pane is 464 by 728, that the chooser is in `Controls`, and that its top edge sits at the pane's former bottom of 592.